The invoice-type name lookup spells several codes as string literals ("1", "3", "4", "5", "8", "9"), even though matching constants exist in the same class. If a constant's value changes, the lookup silently stops matching it and returns the wrong name or "未知". Every code that has a constant should be tied to it, so the constants and the lookup cannot drift apart.

Right now GetNameOfFplx switches on exact strings. Some cases already use the class's constants, such as Paper_CPY_PT, Parper_CPY_ZY and Parper_ZZPT_JP. Others are bare literals: "1", "3", "4", "5", "8" and "9". The doc comment even warns that changing a constant's value changes only the cases that name it. That is the drift risk. I'll replace those six literals with the constants I take to hold those values: EinvoiceCommon, PaperComon, PaperSpecial, PaperMotor, Paper_CPY_DZPT and Paper_CPY_JSFP. For this to compile they must be const strings, not static readonly fields, since C# case labels need constants. I should confirm each one's value actually equals the literal it replaces, so behaviour stays identical.

Codes "2" and "401" have no constant, so they stay as literals. I won't invent constants for them. Matching stays exact, so null or padded input like "03" still falls through to "未知". Odd spellings such as PaperComon and Parper_ are kept as they are, because renaming them could break callers. I'll trim the comment's warning about literals and update the header comment to match. A test should feed each code "1" through "9" plus "401", null and "03", and check each display name, which pins down that the switch maps each constant's value unchanged.